When printing the order's report in layout 4, the per-item taxes (CST, IPI, ICMS-ST) come out stale. They do not reflect the order as it currently stands in the order screen. The printed report should show the taxes of the order as it is when Imprimir is clicked.

Right now btnImprimir_Click just builds a Ge_23_10 with the chosen layout and shows it, with the MDI parent set when there is one. The report window reads the taxes from Ge_23_23's Calcular_Impostos, and in layout 4 it reads them item by item. Nothing guarantees those values were recalculated for the order now loaded. If the user loads another order, or edits items, the report can print whatever the calculator last held. A test expecting ";000;0,6;0" for the nut probably passed only because of that stale state.

The simplest fix is to have Calcular_Impostos.CalculaPedido run over Ge_23_23.ge_23_00.dts4.pedido_item just before the report is created. That way every layout gets fresh totals. I'll update the doc comment to say so. I'm not changing the report window itself, since it may be opened from elsewhere. This relies on ge_23_00 being live whenever this dialog is open, which still needs a look. The test should load order 1005 into Ge_23_23 and then print layout 4. It should check the nut line ends in ";010;5;5" (IPI 10% of 2 x 25,00, ST 5,00) and that "st = 5" appears in the report.